The element tests cover walls, floors and a linked wall, but never a hosted family instance. Doors are the common case where link context matters. Their host wall can sit inside a linked document, and their location point and transform have to come back in host coordinates. Their point and rotation also need to be readable and writable. The fixture should place a door in the link's wall and another door in a host wall. The tests should then check that host resolution, link-transformed location, transform, and setting point and rotation all behave.

The fixture currently builds a host document with levels at 0 and 10, two walls, a floor, and a linked document that holds one wall marked "L1" and sits 100 ft along X. The assertions check link transforms, level lookup, floor loops and moving wall location curves. Nothing in the fixture is a FamilyInstance. So the point-based paths are untested: GetLocationPoint, GetTransform, Host(), SetLocationPoint, SetLocationRotation and GetLocationRotation, and how each reads through a link.

To get a door, I need a loadable family. In this test host, it looks like LoadFamily accepts a small text file giving a category and a box size, so I write "Category: OST_Doors" with "Box: 3 0.5 7" to a temp .rfa. I should confirm that the host really parses that format before relying on it. LoadFamily has to run separately in each document, because family symbols are per document. A small static helper, Door(document, file), loads the family and returns the first symbol, and both the linked and host documents call it. Creating the instance needs the wall-hosted overload of NewFamilyInstance with a level and StructuralType.NonStructural, which means importing Autodesk.Revit.DB.Structure.

In the linked document, I place the door at (5,0,0) on lw, inside the existing Host.Run block and before the document is saved, so the door is persisted with the link. In the host, I place hdoor at (5,20,0) on w10. This goes right after w10's parameters are set, so the wall exists, and before the floor is created. Both doors go into fields next to the walls.

For the assertions, door.ToMc(link) should resolve Host() to lw itself, via Assert.Same. Its LinkElement should be the link instance, because the host wall lives in the link and needs that context. The location point and the transform origin should both be (105,0,0): the linked (5,0,0) plus the 100 ft link offset. If the point were accepted untransformed, the test would detect a missing link transform. Asserting exact identity for the host also checks that the mapped element is the same object from the loaded link document, in line with the existing linked-wall checks.

For the host door, I move it to (6,20,0) and rotate it by π/2 in one Host.Run transaction. Then I read both values back. The rotation is compared to six decimal places, not exactly, because rotation can carry float noise. I place these checks before the existing w10.TransformX and SetLocationCurve calls, because those move the host wall. Moving a wall could drag or invalidate its hosted door and muddy the expected point.

Edge cases worth noting: the temp family path is fixed rather than a GUID, so parallel test runs could race on it. That is acceptable since the content is identical every time. Also, the door is set on the wall's line at y=20 while the wall's geometry is defined elsewhere in Build. That is fine for a point-location check, but if the host snaps hosted instances onto the wall, the expected coordinates would need another look. No production code changes should be needed; this only exercises existing extensions.